In the trip-processing loop of the device data handler, the helpers named prepareStageValues and calculatePrmsValues have names that do not say what they do, which makes the stage loop hard to follow. They should get names that describe their actual roles, with calculation results unchanged for every trip.

For each stage, the loop takes the start and end positions and their addresses from data.address, then calls prepareStageValues on data, valUpdTypes, start and end. It then calls calculatePrmsValues with the tabular coordinate-independent, coordinate-dependent and task-dependent parameter sets, the trip weight arrays and prmsUITArrays, and passes the returned tabularIndex into calcTripParameters. From the arguments, the first helper probably sets up the update types used for tabular values over the range, and the second probably computes the tabular statistics and returns an index. Neither name says this. I want a pure rename: the same arguments, the same order, and the same handling of the return value, so calcTripParameters and the cancellation check behave as before.

Because this is a rename, the method definitions and any other callers, probably in other files, have to change together, or the build breaks. I also need to check whether anything refers to these methods by name as a string, such as reflection or logging. A test should confirm that trip parameters and tabularIndex for a known data set are identical before and after the rename.